The gameplay scripts use throwaway local names for the components they fetch. In the animation switching code the orbit camera is held in a variable called `t`, and the scoring code elsewhere uses `myscript`. These names hide what the object is and make the scripts harder to read and maintain. Rename them to descriptive names without changing behaviour.

In `AnimationSwitching`, two places look up the object named "Main Camera" with `GameObject.Find` and take its `ThirdPersonOrbitCam` component. The spider-switch coroutine calls `SpiderTargetEnable` on it. The robot-revert branch calls `RobotTargetEnable`. Both store the component in a local named `t`, which says nothing about what it holds. I'll rename it `orbitCam` in both spots. The scoring scripts are getting the same cleanup, with `myscript` becoming `levelsData`, so the names across the project should read consistently.

This is a pure rename. The lookups by name, the order of calls, `StopCoroutine("RevertToSpider")`, and the 0.5-second wait all stay as they are. I'm leaving alone the fragility that the existing comment notes: the lookup fails if no object is named exactly "Main Camera". Caching the camera would be a separate behavioural change. Each `t` is local to its own method, so no other references need updating. No new test is needed beyond confirming the project compiles and that spider/robot switching still retargets the camera.